Lightning bolts often stop short of their target. When the last step lands within one segment length of the end position, the bolt finishes without ever reaching the target point, so zaps look detached from what they hit. Bolts should always end exactly at the target.

The generation loop walks from the start towards `end`, adding points to `zap.Points` segment by segment. It has several ways to finish. One branch sets `finished` when `Vector2.Distance(end, pos) < maxSegmentLength`, but it never adds `end` as a point. The last stored point is therefore somewhere within a segment length of the target, not on it. The jitter pass after the loop skips index 0 and the last index. Its comment says this keeps only the start exact, which fits the current behaviour: whatever point happens to be last stays put, but it is not the target.

The fix is to add `end` to `zap.Points` in that near-target branch before finishing. The existing jitter loop already leaves the final point alone, so the endpoint stays exact with no further change, and the comment should now say both start and end are kept. The other branch that sets `finished` just above this one may have the same gap. I need to check what it means and whether it should also end on `end`. The `limit` fallback could also end a bolt short. A test should check that, for a start and end far apart, the last point equals `end` and the first equals the start.